When a user enters an invalid ISBN, a non-numeric price, or a net price higher than the cover price, the warning box appears. But after it is dismissed, the cursor does not go back to the offending field, and the user ends up somewhere else on the form. This happens on the map item screen and on the similar book, book fair, computer file, serial item and quotation response screens. After dismissing the warning, focus should reliably land back in the field that needs correcting.

In UcMap, the ISBN, net price and price checks each show a MessageBox. The price checks then clear the text box and call txtNetprice.Select() or txtPrice.Focus() before exiting, while the ISBN check calls txtISBN.Select() only when the user answers No. These checks probably run from a focus-change or validation handler. If so, a focus move is still in progress while the handler runs. Selecting a control synchronously from inside it gets overridden once that move completes, and the modal message box stealing and returning activation makes it worse. The result is that the caret ends up on whatever control the user was tabbing or clicking to, not on the bad field.

I want to defer the selection until the current event processing has unwound. BeginInvoke with a MethodInvoker bound to the text box's Select posts the call to the message queue, so it runs after the pending focus change settles. I am not switching to the Validating/e.Cancel pattern, because that would block leaving the field. The ISBN prompt deliberately lets the user answer Yes and continue. I am also standardising on Select rather than Focus, so the txtPrice path behaves like the others. The same pattern needs repeating in the sibling controls and forms that share this logic.

The posted call assumes the control still exists and has a handle when it runs. That is probably fine for these in-form text boxes, but it is worth a look if a form can close right after the warning. A test should pin down that after the warning for each case, the active control is the cleared field, and that answering Yes on the ISBN prompt does not pull focus back.